When a task update relates several items to a task in one call, each item should be handled as its own type. Today every row is treated according to the first row's object type and link type. So if the first row is a document, a task listed after it is processed as though it were a document, and the reverse also happens. Mixed batches of related items should work, and GetTaskDetails' RelatedItems should then return both the document and the task.

In ManageTask's handling of INPUT_TASK_RELATED_ITEMS_CREATE, the loop reads OBJECT_ID from Rows[i]. The check for whether the item is a document, and the later read of LINK_TYPE, both use Rows[0]. That means the first row's OBJECT_TYPE decides for every row whether the document-only path runs: the Trn-queue work automation and the baseline-revision document-property resolution. With a document first and a task second, the task's OBJECT_ID goes through document logic. The same index slip on LINK_TYPE means a later document could take the first row's link type rather than its own.

The fix is to index both reads with i, so each row carries its own type and link type. I considered lifting the type out of the loop, but that only makes sense if every batch is homogeneous, and callers clearly are not restricted to that. Reading per row is the natural form because OBJECT_ID is already read per row. It is worth checking whether anything else in that loop still reads Rows[0]. Rows whose object types and link types are all the same behave as before.

The test should sign in, build a WBS with two tasks and a related document, then send an update carrying two related-item rows: the document first with type 0, then the other task with the TASK object type. The ordering matters, because with the document first the task would go through document logic. After the update, GetTaskDetails with RelatedItems should return exactly the document id and the task id in RELATED_ITEM_DETAILS. I'll order the result with the document first, so the assertion doesn't depend on the order the rows are stored in.